The design section type that the pile analysis routines take has moved to a different module. The settlement, wave/flow pressure, cap-result, stone-column and stress-point routines in the pile settlement analysis still declare their design-section parameter with the old type. Callers now pass the relocated type, so these routines no longer line up with the rest of the code and the build breaks. I want these routines, and their sibling routines in the down-drag and structural-capacity code, to accept the relocated design section. Their behaviour should stay exactly as it is, stage by stage.

Every public routine in this part of PileAnalysisCalculator takes the design section ByRef, declared as MOD_DesignSection.DesignSection. That covers SetFreeLengthForInternalPilesAuto, CalculateWaveAndFlowPressuresForAllStagesSingleFooting, the shared PassCapResultsFrom3DFEM, CalculateStoneColumnStressChecks and SetStressPointDesignShearTRM_DIP. The bodies only read from DS. They use DS.GetNumberOfStages for loop bounds and array sizing, and DS.systematicFEMmodel.pilegroups(Indx) to fetch a pile group. In some places they pass DS on to other routines.

DesignSection is now defined under SummaryTableBuilder. Callers hold that type, so an argument declared as the old one does not match. This is worse for ByRef parameters, because the argument has to be usable in both directions. The real fix is to declare each parameter as SummaryTableBuilder.DesignSection. The other routines that share this calling chain need the same retyping: GenerateDownDragLoads and UnifiedMethod in MOD_DownDrag, CalculateStructuralCapAllStages and the two CalculateStructuralCapacityWithCodes variants, and SetAllStressPoints.

I considered an import alias that maps the old name onto the new type, and I also considered keeping a thin wrapper or conversion between the two classes. An alias would hide where the type really lives and would confuse the next reader. A conversion would be worse. Because these parameters are ByRef, it would copy state in and out, and anything the callee writes to DS could go stale or be lost. One type, named where it lives, keeps a single object flowing through the whole chain.

Retyping only works if the relocated class still exposes the members these routines touch. In this file that means GetNumberOfStages and systematicFEMmodel with its pilegroups collection. I need to confirm both exist under the same names and with the same meaning. Some members did move inside the class. In SetAllStressPoints, the SPT/CPT friction flag used to be read as DS.Soil_Equation.SoilFrictionFromSPT and now lives under DS.Options. I should search this file and the rest of the pile code for other member paths that shifted, not just the type name. Stage indexing must also stay as it is. The loops run from 0 to GetNumberOfStages inclusive, and F.FlowDirectionCalcRAD is ReDim'd to that upper bound. If the new type counts stages differently, every one of these arrays would shift by one. I need to check that its count matches the old one.

Beyond the signatures listed above, I need to update every caller that still declares a local or field of the old type and passes it into these routines. Nested calls such as AdjustStressPointsFromSPTrecord and AdjustStressPointsFromCPTlog probably need the same parameter retype, since they receive DS from SetAllStressPoints. It is also worth checking whether MOD_DesignSection is still referenced anywhere once this is done.

A test should pin the behaviour that depends on DS. I would build a design section with a known stage count and run CalculateWaveAndFlowPressuresForAllStagesSingleFooting. It should assert that FlowDirectionCalcRAD has an upper bound equal to GetNumberOfStages. It should also run PassCapResultsFrom3DFEM and assert that CapMeshResults ends with one entry per stage from 0 through GetNumberOfStages. A regression run of a representative helical pile and footing, compared against outputs captured before the move, should show identical stress-point and capacity results. That comparison especially needs to cover the SPT friction path, whose source member has changed.